The postal meter client misbehaves around connecting, disconnecting and batch polling. After a DM Series meter has been used, switching to another meter type can leave the meter unlocked on disconnect. With no meter type configured, the user gets a crash instead of a "Meter setup is required" message. Errors that happen before a meter exists are hidden by a second failure in the error handler. After a disconnect, the next batch does not reliably reconnect. A poll can still run while a batch is being closed. All of these should behave predictably, because operators rely on the meter's lock state and the batch totals.

Connecting switches on the configured meter type and asks `MeterBase.GetInstance` for a driver. Only the DMSeries branch records `MeterType`. The ConnectPlus and InternalTest branches leave it as it was. `DisconnectMeter` reads `MeterType` to choose between unlocking and locking. So once a DM Series meter has been used in the session, a later ConnectPlus or test meter is still treated as DMSeries and is left unlocked. I want every branch to set `MeterType` to the type it just loaded.

The default branch reports "Meter setup is required" and then breaks out of the switch. Execution falls through to `Meter.InitializeMeter()`. On a fresh session `Meter` is null there, so the user sees a null reference error after the setup message. If an earlier meter is still held, it gets initialized by mistake. That branch should return after reporting. A related problem sits in every catch block. Each one calls `Meter.WriteToLog` before `Error`. When the failure happened before any meter was obtained, that logging call throws a second exception and hides the real message. A null-conditional call keeps `Error( ex.Message )` reachable; the log line is simply skipped when no meter exists.

`DisconnectMeter` unloads the shared instance but leaves the `Meter` field pointing at the old driver. Batch closing only calls `MeterConnect()` inside a guard just above it. I expect that guard checks whether `Meter` is set, though I still need to confirm it. If it does, the next batch after a disconnect reuses a closed driver instead of reconnecting. Clearing `Meter` after `UnloadMeter` fixes that, and I'll update the summary comment to say the next batch connects again. Alongside this, `GetInstance` needs its null check repeated inside `syncRoot`. Otherwise two callers that both passed the outer check would each build a driver, and the second would replace the first. That change belongs in the base class.

The polling race is harder. `BatchTimerElapsed` disables the timer and then runs `MonitorBatch`. Closing and disconnecting also just set `Enabled = false`. A tick that has already been dispatched still runs even after the timer is disabled, so a poll can read the meter while `CloseBatch` is in progress. The comment claims polling has stopped before closing, but setting the flag alone doesn't guarantee that. I'll lock on `BatchTimer` in the tick handler and around each place that stops polling. Inside the lock, the handler returns if it finds `Enabled` already false, so a late tick after a stop does nothing. The code that stops polling then waits for any poll that is already running. A separate lock object would work too. Locking the timer itself keeps the lock next to the flag it protects, and no new field is needed.

The edge cases need care. `MonitorBatch` now runs while the lock is held. I still need to check whether it re-enables the timer, and whether it raises events that could synchronously call close or disconnect from another thread. Either of those could block. Monitor is reentrant, so calls from the same thread are fine. If `MonitorBatch` does not re-enable the timer, the new early return could stop polling for good. The swallowed `CommandFailedException` when querying available meters also has to go through `ProcessException` now, so that path needs checking for new error reports.

Tests should pin down several behaviours. After DMSeries is followed by ConnectPlus, disconnect locks the meter. An unset meter type produces only the setup message and no exception. An exception thrown while `Meter` is null surfaces its own message. A batch after a disconnect reconnects. A tick that arrives after polling stops does not call `MonitorBatch`. Closing a batch waits for an in-flight poll.